The table-update routines do not agree on which record state means "modified". This file gates its partial update on EXISTS, while sibling files use Modified, Changed, EDIT, Update or VAL_CHANGE. As a result, records that really were edited may never get the partial UPDATE. Every table should take the partial path for the same modified-record state, so that behaviour is consistent across tables.

Both update methods in this file, the report-setup one and the one that says it follows the same rule, build a partial UPDATE only when `tbl.GetCurrentDataState()` equals `enDataBuffState.EXISTS` and `GetDiffFieldNames()` returns at least one name. Any other state, or an empty diff list, falls through to the full-column UPDATE. EXISTS reads like the state of an unchanged record that is already stored, so an edited record probably skips the partial path and rewrites every column. The sibling files each compare against a different member name, which suggests the enum is being unified on UPDATED. The enum definition still needs a look to confirm that.

I'd rather switch every check to the one shared member than keep alias members in the enum. Aliases would keep the naming drift alive and hide which state is meant. The comments that name the state have to change too, or they would describe a condition the code no longer checks. The fallback rules stay the same: an UPDATED record with no diff fields, and any non-UPDATED state, still get the full update.

A test should check three cases:
- An UPDATED record with one changed field gets a SET for that field plus the audit columns.
- An UPDATED record with no changed fields gets the full update.
- A record in any other state gets the full update.